The shared image helpers in SignIn.Common cover too little. Callers need four things. They need to load an image from disk without keeping the file locked, so it can be replaced or deleted while the image is shown. They need a load that reports a missing or unreadable file quietly instead of throwing. They need to crop a region of an image even when the region runs past the image edges. And they need to turn an image into JPEG bytes, for example to upload it or store it.

Right now this helper class has a few image routines that catch exceptions and return null, but nothing to load a file without a lock, crop, or encode. Image.FromFile keeps the file locked for the life of the image. Image.FromStream is not enough either, because it needs its stream kept open. So I read all the bytes into a MemoryStream, decode them, and copy the result into a new Bitmap. After that, both the stream and the intermediate image can be disposed and the caller owns an independent bitmap. That needs System.IO.

The safe variant returns false with a null image for an empty path or a missing file. It logs any other failure through Logger.Error rather than rethrowing, because callers showing photos should go on without one. For Cut I intersect the requested rectangle with the image bounds. That way negative offsets or oversized widths clip rather than throw. If the intersection has no area, the method returns null, so callers must check for null. The output is a new Bitmap of the clipped size, drawn with GraphicsUnit.Pixel so DPI settings don't scale it.

BitMapToBytes saves as ImageFormat.Jpeg into a MemoryStream and returns the array. The name is kept as callers will use it, even though it accepts any Image. Tests should check a few things. The source file can be deleted right after loading. SafeLoadImage returns false on a missing path. Cut clips at the edges and returns null when the rectangle lies fully outside. The JPEG bytes decode back to the same dimensions.